The panel tests cover the guild boss but none of the other guild screens: the guild list a guildless player sees, the guild war panel and the guild dice game. Each of these asks the server for data when it opens and then fills labels and cells from the reply, so they can break without anyone noticing. I want tests that open each screen against a test database, check the request it sends, answer it, and check what it shows: guild names and member counts, the two warring guilds' names, and the dice game's best player, award and list of today's players.

The test class already has a working pattern for guild screens. The guild boss test seeds rows into a test database through Host, sets the player's starting state with PanelHost.Before, opens the panel, answers its request with host.Reply, and reads labels with TextOf or counts cells with GetComponentsInChildren. The guild main panel, the guild list, the guild war list and the dice game have nothing like this. I will add three tests, one for each job, each following that same pattern.

Two of the three tests need the same starting state: player 7 belonging to guild 3, which is level 2 and has its five sciences at level 0. I will put that JSON in one shared constant, Guild, and add the extra keys each test needs to it. The war test adds baseInit with an addthumb value, and the dice test adds user_craps. The guild list test does not use the constant, because its player has gid 0.

For job 61 the interesting route goes through MainController.OpenUI("GuildMain"), not through opening the list directly. For a player with no guild, the guild button sends Guild.open with an empty idstr and never shows GuildMain. When the guildlist reply arrives, the GuildList panel opens. I will assert both parts: the request was sent, and FindPanel("GuildMain") returns null. For the contents, the base_guild row for level 1 has max set to 20, so the cell for a guild with 4 members should end with "(4/20)". I check only the ending so the test does not depend on whatever localised prefix comes before it. The cell names must come back in the order of the reply, G then H. This probably needs base_guild_science seeded too, since the list code likely looks up the member science.

For job 64 the war panel sends GuildFight.open when it opens. I will reply with type 1, an enemy guild called "Foe" and empty team lists. That is enough to check topCellEnemy/txtName and topCellMy/txtName. The player's own guild name, "G", comes from user_guild in the starting state, not from the reply, and checking it makes sure the two sides are not swapped. Empty team lists avoid having to build member cells, and they also test that the panel copes with a war that has no teams yet. base_guild_fight needs a row for id 1, because the panel probably reads its team setting.

For job 65 the dice game sends Guild_craps.initCrops with gid 3 once it is shown. Its best-player label goes through a localised format, so I will register text 23145 as "best {0}" and expect "best B". txt_awards0 should show "X100", taken from user_craps' award of gold:100. The rank list has two entries, so there should be two GameGuessListCell instances, including the entry with num 0. base_guild_craps needs CRAPS_TIMES, and science 3, "guess", has to exist.

None of these panels works unless the panel registry describes them. GuildMain needs its onBefoEnter hook. GuildList needs its Guild_ListCell prefab. GuildFightList needs its ready panel part and its member cell. GameGuess needs its list controller, its list cell, and a txt_awards field array of 4. I am adding those entries to the Panels table at the same time. The tests should pin down the request names and parameters, which panel ends up open, and the visible text, and nothing more.